Aliases whose parameter is configured to come from another method's stack point ("namespace|class|method") never find that point. The alias then cannot show the value from the named method. That source method may even be in another event of the same log. This lookup should work.

When `ParametersFrom[paramNumber]` is set, the code splits it on '|'. It then runs the query "events/event/stack/stackPoint[namespace=… and class=… and method=…]" from `stackPoint.ParentNode.ParentNode`. A stack point sits in `stack`, which sits in `event`, so two steps up lands on the `event` element. From there, the relative path starting with "events" cannot match. `_stackPoint` therefore stays null and the `_stackPoint!=null` branch is skipped every time.

The query itself is right: it searches every event of the log. So I keep it and start from the node that actually holds `events`, two more levels up: stack, event, events, then its parent. Rewriting the query as a descendant search from the current node would only cover the current event, which is less than the configuration asks for. A test should set up an alias through an AliasConfig file, with `ParametersFrom` naming a method in the log. It should check that the displayed alias uses that method's parameter value. The null case, where no point matches, still needs a look.